The statistics forms no longer build against the current ZedGraph library. The code for the weekly work-hours bar chart and for the two pie charts (work hours against overtime, and hours per project) still uses the older charting API. Since the library was upgraded, the titles, axis labels, grid, scale settings, fills, slice labels and the "Insgesamt" text box with its shadow no longer compile. The charts should build again and look exactly as before: same titles, colours, axis range and steps, legend position and shadowed total-hours box.

Right now the three chart-building routines configure a GraphPane with properties that the newer ZedGraph has split into sub-objects. They assign myPane.Title and the axis titles as plain strings. They set the pane rectangle through PaneRect and the two backgrounds through PaneFill and AxisFill. The grid is switched on with IsShowGrid and coloured with GridColor. The X axis range and steps are set directly on XAxis (MaxAuto, Max, Min, MinorStep, Step, StepAuto). Pie slices get their Label as a string. The total-hours box is a TextItem added to GraphItemList. None of these members exist in the same form in the upgraded library, so the form fails to compile.

This is a mechanical API migration, so I map each old member to its new home and leave the values alone. Text goes through Title.Text, XAxis.Title.Text and YAxis.Title.Text, and slice names through Label.Text. Title visibility becomes Title.IsVisible. The title font moves from myPane.FontSpec to Title.FontSpec. The pane area becomes Rect, the pane background becomes Fill, and the chart-area background becomes Chart.Fill. Grid settings move under MajorGrid (IsVisible, Color). Scale settings move under XAxis.Scale, where Step and StepAuto are now called MajorStep and MajorStepAuto. TextItem becomes TextObj, including its copy constructor, and GraphItemList becomes GraphObjList.

I could wrap the old names in an adapter or pin the old library version. But the rest of the code already moves to the new version, and an adapter would only hide the drift. Renaming in place keeps each call site readable, and it matches the library's own documentation.

A few spots need care. The bar chart sets myPane.FontSpec.FontColor to blue. In the old API that font belonged to the pane title, so it maps to Title.FontSpec.FontColor and not to some general pane font. The pie routines set AxisFill.Type to FillType.None on the fill that already exists. That becomes Chart.Fill.Type, which assumes a new GraphPane still creates a default Chart.Fill object; I should confirm that rather than assume it. The bar chart replaces the axis fill with a gradient, and that goes to Chart.Fill too. The X axis limits must stay exactly 0 to 53, with a minor step of 1 and a major step of 5. The existing comment explains that bars sit at 0 to 51, so 53 leaves a margin after the last week. The shadow is a copy of the text box shifted by 0.008 and 0.01 in pane fraction, and it must still be built from the original TextObj.

The calls to AddPieSlice, Legend.Position, Legend.IsHStack, LabelType, LabelDetail and AxisChange keep their current form. I'll let the compiler confirm they still resolve. Other places that use ZedGraph, for example any ZedGraphControl setup or code that draws or saves these panes, probably need the same kind of renaming and still need a look. The project's library reference also has to point at the new assembly.

There isn't much to unit-test in drawing code. The minimum is a clean build. Beyond that, a test could build each pane off-screen and check the key settings. It should assert the title texts, XAxis.Scale.Min and Max (0 and 53), MajorStep 5 and MinorStep 1, and that both grids are visible. It should also check that each pie pane holds two TextObj entries in GraphObjList, the second offset from the first. Slice labels should match the project names. A quick visual comparison against the current charts would catch any font or fill that landed on the wrong object.